The file carrying the plain `ConditionalMapping` name holds the generic, data-endpoint-specific mapping, not the abstract base every mapping kind derives from. That makes the base, with its order number and merge contract, hard to find. I want each of the two classes in a file of its own that matches its name, in the same namespace and with no change in behaviour.

Right now this file defines `ConditionalMapping<TDataEndpoint, TDataEndpointIdentifier>`. It stores a `Condition` and a `DataEndpoint`, passes the sequence number to its base constructor, and overrides `MatchesForMerge`. That override returns true only when the other mapping is of the same closed generic type or derives from it, and has an equal `DataEndpoint.Identifier`. The non-generic `ConditionalMapping` it derives from supplies the sequence number and declares the abstract merge check. It probably lives in some other file, which I still need to find. I'll put that abstract base here: the abstract `MatchesForMerge`, the protected constructor taking `sequenceNumber`, the virtual `SequenceNumber` with a private setter, and `OverwriteSequenceNumber`. The generic class moves unchanged into a file of its own. I'm not merging both into one file, because the aim is that a type's name leads straight to its file.

The main risk is a duplicate definition. The base's old declaration has to be deleted wherever it sits now, or the build fails with two `ConditionalMapping` types in the namespace. The members should stay virtual with private setters, as they are now, in case something proxies these classes. Existing tests should pass untouched. A test should check four things: `MatchesForMerge` is true for the same identifier, false for a different identifier, false for another mapping type, and `OverwriteSequenceNumber` replaces `SequenceNumber`.